A signed-in customer who opens the order complaint page with another customer's order number sees that order's products and its complaint records. The page should show only the signed-in customer's own order lines and complaints, so nobody can browse orders that are not theirs.

The action already reads `UserId` from `Session["UID"]`. It then loads `View_OrderList` and `VWProductComplainMasters` by order number (`OrderNo` and `ProOrderNO`) with no user filter, so any order number in the query string fills `ViewBag` with someone else's lines. I'll add the session user to both queries, using `UserFk` on the order view and `userFk` on the complaint view (note the different casing). An up-front ownership check with a redirect is the alternative, but filtering the queries is simpler. The page then renders with nothing for a foreign order, and the rest of the action stays as it is.

One edge case: `Fetch_Owner` can now be null when the order belongs to someone else. The code after it still needs a look to make sure it doesn't dereference it. The same missing filter exists elsewhere: the similar complaint listing, `EditBulkProduct` (which trusts a `userFk` from the request instead of the session), and the complaint-saving actions. Those need the same treatment. A test should sign in as a second customer, request `/Home/OrderComplain?OrderNo=` with the first customer's order, and assert that the order's product value is absent from the page.